The printed document list cuts values short. Each cell is drawn on a single line, so a long file name, title or subject that does not fit its column ends in an ellipsis and the rest is lost on paper. People who keep the list as a paper record cannot read what the documents actually are. Every value should print whole inside its own column, wrapping onto more lines where it needs to, with the row growing to fit. Rows should still continue onto the next page when the current one is full.

DocumentListPrinter uses one StringFormat that combines EllipsisCharacter trimming with NoWrap. Every cell therefore stays on one line and anything past the column width becomes "…". Row height is fixed as cellFont.GetHeight plus 2. The page loop also relies on that fixed height: it draws while y + rowHeight fits within bounds.Bottom, and it always draws the first row of a page. The fixed height would keep the truncation even once wrapping is turned on, because a single-line row cannot hold a second line.

The fix is to drop NoWrap and set trimming to None. Each row's height then comes from measuring every cell at its column width, weights[i] * unit minus a small margin, using the same format, taking the tallest cell and adding 2. The header row is measured the same way, so long headers wrap too. I could widen the columns instead, but the weights already divide bounds.Width, so there is no spare room. Shrinking the font would also hurt legibility. Letting rows grow is the only approach that keeps every character without running over the page width.

The paging loop has to change with it. The height is now known only after a row is measured, so I measure first. If the row does not fit and it is not the page's first row, I stop without advancing rowIndex, and that row opens the next page. The first row on a page is still drawn even when it is taller than the space left, which keeps the loop from spinning forever on a single huge row. DrawRow takes the height as a parameter so that measuring and drawing agree.

The test should print a list containing a row whose values are longer than their columns, then read the rendered page back and assert that words from the far end of those values appear, such as "Partners" and "boundary". Rendering at a larger scale will probably make the OCR reliable. The cover sheet labels get the same treatment at the same time: they wrap and grow instead of trimming with an ellipsis.